Comments in the effect manager mention a value called kNone, but the EffectType enum's member is None. The comments should name the real member so readers are not sent hunting for a value that is not in that enum. Comments elsewhere that name enum values likewise need to match the actual member names.

In the effect manager, Initialize skips EffectType.None when it builds the per-type pools, and the code checks for EffectType.None. Three comments still describe that case as kNone: the one in Initialize, the summary of Spawn (which returns null for a type without a pool), and the summary of Clear (which assumes every non-None type has a pool). The code itself is fine. Only the prose has drifted, probably because other enums in the project, such as AccountPlatformType, really do use the k prefix. I will change each comment to say None, and I will leave all logic alone.

The mismatch also runs the other way. In PlatformManager.JoinProcess a comment says NONE, but the code compares against AccountPlatformType.kNone, so that comment should say kNone. Other comments in the project may have the same drift and still need a look. Nothing here changes behaviour, so no test needs to change. A careful read against each enum's real member names is enough.